The shared mobile core has reworked its analytics event names and banner placement identifiers. The Android units overview screen, the dictionary screens, statistics and sign-in still use the old names, so the Android app no longer lines up with the core and probably does not build. The units screen should report banner taps under an event that says where the tap happened, and it should ask for its freemium banner using the core's current position for the bottom of the units screen. Banner visibility, the purchase flow and how the book cover is drawn should stay exactly as they are now.

On the units screen, `OnBannerClick` logs `FirebaseEvent.PurchaseBannerClickedAudioCoursesSingleBook` and then opens dictionary details or the full-features screen. The banner refresh calls `FreemiumBannerViewModel.BannerNeeded` and `Create` with `BannerPosition.UnitsOverView` for the current coursebook model. The cover setup calls `BookCoverImagePathToDrawableId` with `useBlurred:`, and the `ImageUtils` setters with `largerDimension:`. The core now uses screen-based names instead of the older ad-hoc ones. I'll switch the click event to `BannerUnitsViewTapped` and both banner calls to `BannerPosition.UnitsScreen_Bottom`. Both calls have to change together, because a mismatch would make the check ask about one placement and build the banner for another. The dictionary banner is also moving to `UnitsScreen_Bottom` and gets its own tap event, `BannerDictionaryViewTapped`, so the two banner taps stay distinguishable in analytics.

For the image helpers, I'll pass the booleans by position instead of by name. The parameter names in those utilities are probably changing or no longer match, and positional calls don't depend on them. The risk is order. I still need to check that the third parameter of `BookCoverImagePathToDrawableId` is still the blur flag, and that the `ImageUtils` setters still take the larger-dimension flag third. The values stay the same: `false` for the background drawable, `true` for the cover image, and `false` for every larger-dimension argument. The existing comment about bundled drawables being applied first and the file path second still holds, because that call order doesn't change.

Other screens need the same alignment. The dictionary tabs move to the new tab-tap events and the renamed list modes. The statistics period events and the sign-in `DisableField` argument change as well. A test should check that tapping the units banner logs `BannerUnitsViewTapped` exactly once before navigating. It should also check that `BannerNeeded` and `Create` both receive the bottom units position, and that the cover still loads the unblurred background with the blurred foreground image.